The tutorial states and the session controller subscribe to server responses through a mix of message-id sources, one of which is `ServerAction`. The level-up tutorial step should subscribe through the same response-id constants as the rest of the client. Then one set of ids defines each response, and the tutorial step hears the level-up message the server actually sends.

Right now TutorialState5 registers `userLevelUpResponseHandler` in `Init` and unregisters it in `Destroy`, both keyed on `ServerAction.USER_LEVEL_UP`. The other tutorial states and `SessionController` are being moved off `ServerAction` and `MessageTypes` onto `ResponseConsts`. If this state keeps the old key, its listener could be filed under an id that no longer matches how incoming level-up messages are dispatched, and the tutorial step would quietly never advance. Using `ResponseConsts.LEVELUP_MESSAGE` brings it in line with the others. I'm not renaming or aliasing the old constant, because mixed sources are exactly what's being removed.

Add and remove have to use the identical key, or `Destroy` leaves a stale handler that outlives the state. I'll change both. `ServerAction` probably has other users that still need a look before it can go. A test should check that a level-up message dispatched under the `ResponseConsts` id reaches the handler while the state is active, and no longer reaches it after `Destroy`.